The two-bone IK solver produces NaN positions for the limb when the target sits at or very near the root (for example at the shoulder), or closer than the two bones can fold to reach. Such targets should still give a finite, sensible pose instead of corrupting the transforms.

Right now targetDistance gets only an upper cap, at 99.9% of endLength, so adjacent/rootLength can't go above 1 and Acos is fine at full stretch. There's no lower bound, though. If the target lands on the root, targetDistance is zero, and adjacent divides by 2f * targetDistance, which gives a division by zero. The bones may also differ in length and the target may sit nearer than |rootLength − middeLength|. In that case the law-of-cosines ratio falls outside -1..1 and Acos returns NaN. That NaN then carries into the hand position.

I'll turn the Min into a Clamp. The lower bound is Mathf.Abs(rootLength - middeLength) plus the same endLength * 0.001f margin, which keeps the ratio inside -1..1 and the divisor above zero. Guarding only against zero wouldn't be enough, because unequal bones still fail. Even with equal bones the margin is needed so the denominator never hits zero. For the test, I'll put the target exactly at the root (Vector3.zero, the shoulder) and assert that the hand position isn't NaN.